Three things on the game screens go wrong today. In the Memory category every game tile's frame looks the same, so a locked game cannot be told apart from a free or bought one; locked ones should show a grey frame. When a signed-in player holds an achievement at several levels, each level should reach the platform under its own key, but they all go out under one. And after picking up a puzzle bonus, the Dalitons balance label on the Puzzles screen should show the new amount right away.

In AchievementsSystem the key is looked up once for the model's current level and then reused for the level 1 to 4 reports. So a player at level 4 sends the level 4 key four times and never sends the lower ones. The fix there is to ask GetAchievementKey for each level separately. ProgressSystem.AddCurrency writes straight into the saved model. That is probably why the balance label, which listens to User.Money, never updates after the bonus. Routing the change through User.Money and User.PremMoney fixes that, though I still need to check that those save at once, since the save flag then matters less. The grey frame probably comes as a Frame child on each game tile, tinted when the game is locked.

In these screen tests, a Frame child changes what counts as a page entry. Counting everything under "Categories/Memory/Pages/" would no longer give 12, so I count only the keys that end in "/Frame". For the same reason the picture regex in the Game_1_2_1_9 tests has to stop at the item and not take in its children. For colour I look up the tile's path by its sprite. A locked game, Game_1_2_1_9, must read "<icon_frame> sprite-color=#808080". A free one, Game_1_2_1_4, must end right after "<icon_frame>", because a white tint prints no colour.

In the achievement test the stored level and the 120 Dalitons stay as they are. I add a check that the log has "achievement YOUR_ACHIEVEMENT_ID_ATTENTION_n at 100" for n from 1 to 4. After the bonus pick I assert that the label reads "100 [D]".